On the FlyByWire overhead, the BAT2 voltage display shows battery 1's voltage instead of battery 2's, so pilots see a wrong reading whenever the two batteries differ. BAT2 should show its own voltage, and a test should guard this.

In the overhead electrical code, both branches pass lvarData.elec_bat1_voltage to Displays.OVHD.ELEC.BAT2. This looks like a copy-paste slip from the BAT1 line above it. The fix is to read elec_bat2_voltage in both places and keep the same "0.0" formatting. The BAT2OFF output already uses elec_bat2, so only the display text is wrong. Fixing just one branch would leave the bug in the other, so both need the change.

The existing parameterised test, AFrameReachesTheServerAsTheSetsCommands, sends a frame template and checks the resulting command, so I add one more FlyByWire case. The frame pins elec_bat1_voltage at 28.1 and puts the changing value into elec_bat2_voltage as {0}.5. The expected output is display Overhead.BAT2=25.5, then 26.5. Because the two batteries differ, a regression back to bat1 would show 28.1 and fail. The frame also sets elec_bat2={0}, probably so the frame changes in a way that triggers the electrical update. I still need to confirm that this matches how the other frames in the test drive updates.